Updating a flat physical symbol in the address space currently does nothing: the method just reports success, so the symbol's Value node and its address settings stay out of date. The symbol should be refreshed in place, keeping its current value and client subscriptions.

Right now the update method for a single flat physical symbol only sets rc to true and returns it. The symbol's Value node therefore keeps the address info it was built with, and its address-settings properties never reflect the refreshed symbol. The obvious fix would be to remove the nodes and rebuild them through AddSingleFlatPhysicalSymbolNode. That would throw away the node's value and the monitored items clients hold on it, so I do not want that.

Instead I look up the Value node by the same id scheme the add path uses: the folder identifier, then the symbol name, then ".Value". I take its UserData as a CHFBDrvProcessDataAddressInfo and refill that same object with FillAddressInfoObjectFromPhysicalSymbolObject. Then I rebind it with SetSingleFlatPhysicalSymbolNode, passing false. I still need to confirm that false really means no new nodes are added. If the node is missing, the UserData is not an address info, or the fill fails, I leave everything alone and rc stays true. A test should check that after an update the Value node still holds the same UserData instance and keeps its monitored items, and that its data type, access level, array dimensions and address properties match the new symbol.